A couple of small readability problems in the level controller make the code harder to scan than it needs to be. The array of pipe controls under the bonus root has a singular name even though it holds many elements. The out-of-lives screen instantiation carries a redundant cast. I'd like both tidied up with no change in behaviour, to match a wider naming and clarity pass over the codebase.

When the bonus root is placed, LevelController collects every EditorPipeControl under it with GetComponentsInChildren. It then loops over them, calling SetPipeSprite with true only for the first one. The local holding that array is named editorPipeControl, in the singular, which reads like a single component wherever it is indexed. Renaming it to editorPipeControls makes the loop read correctly. Only that local and its two uses in the loop change. The static EditorPipeControl.LevelTheme assignment keeps the type name and stays as it is.

Where the out-of-lives screen gets created, the prefab loaded from Resources is already cast to GameObject. That means the generic Instantiate overload probably returns a GameObject already, so the outer cast adds nothing. I'm keeping the cast on Resources.Load, because that call returns a plain Object. Neither edit should alter behaviour: the first pipe still gets the special sprite, and the screen is still loaded only when none exists. A quick play-through that triggers the bonus section and an out-of-lives death should be enough to confirm that, rather than any new test. This goes along with similar tidying in the object pool, where a parameter is renamed to prefab.